Clean up redundant casts in the panel manager and the related panel and search scripts. Instantiated prefabs are cast back to the type they already have, and panel lookups index the panel collection two different ways within one method. This noise hides intent and makes the panel lookup look unreliable. Behaviour must stay exactly the same.

In pelvirenManager the QR scanner is created with Instantiate(_scannerPrefab) and then cast with "as Transform". The other scripts do the same with "as searchCellItem", (Text), (recipeCell), (categoryItem) and (ingredient). Unity's generic Instantiate already returns the prefab's own type, so each cast adds nothing, provided every prefab field is declared as that component type. That holds here, since the results are assigned straight to typed variables. The panel navigation code mixes _htPanels[(int)wp] with _htPanels[wp] in the same method, and the plain enum form already works there. _htPanels is probably keyed by the panel enum, so the int cast is at best noise and at worst a second kind of key. I want every lookup to use wp directly.

I am not refactoring the navigation logic or the QR scanner handling. Each edit only removes a cast, so the types and control flow stay the same. A check should confirm that the project compiles. It should also confirm that opening a panel and going back still brings the right panel to the front and positions the last two entries in _activePanels. The QR scanner, search cells, category cells and shopping ingredients must still instantiate under their parents.